The Redshift SQL parser's hand-written partial files do not build cleanly. The `RedShiftSqlParser` partial that holds rules such as `distkey`, the role options and the create-view options sits outside the namespace the rest of the parser lives in. Its calls that offer follow tokens to code completion also cast the null "suppressed" value to a type that does not fit what is passed. The Redshift SQL and PL parsers should compile as single classes again. Parsing and completion must behave exactly as before, whether or not `suppressEmanateTokens` is set.

This file declares `public partial class RedShiftSqlParser : PgSqlParserBase` at global scope. It has a `using Devart.SytaTor.LanguageService.PgSql;` directive, but no namespace of its own. A partial class only merges with declarations that share its full name. So this file probably defines a separate global `RedShiftSqlParser` instead of extending the parser in `Devart.SytaTor.LanguageService.PgSql`. Members it relies on, such as `CHECK_ARRAY_26`, `PHRASE_ARRAY_17` and `suppressEmanateTokens`, are then resolved against the wrong class. The related `RedShiftPlParser` files have the same problem, so I'll fix them the same way.

The fix is to put the class into `Devart.SytaTor.LanguageService.PgSql`. I'll use a file-scoped namespace declaration placed after the using directives. Wrapping the whole class in a block namespace would re-indent every line of a long rule file, while the file-scoped form changes one line. I still need to check that the project's language version accepts file-scoped namespaces. Some other parser files already use the block form, and both forms produce the same namespace, so that mix is fine.

The second problem is the `EmanateFollowTokens` calls. Each passes `this.suppressEmanateTokens ? (BitSet) null : CHECK_ARRAY_nn` as the follow-set argument. The other partial files are not consistent about this cast: some use `(BitSet)null` and one uses `(int[])null`. That suggests the casts were written by habit rather than to match the real type of the check arrays or of the parameter. If `CHECK_ARRAY_nn` is not a `BitSet`, the conditional has no common type and fails to compile. The simplest fix is to drop the cast and write a bare `null`. The compiler then takes the type of the conditional from the `CHECK_ARRAY` field, whatever that type is. This keeps the rule code independent of how the check arrays are declared.

I'll leave the phrase-array argument, `(List<uint[]>) null`, alone in this file. It isn't part of this problem and needs its own look. The sibling files also keep casts like `(TokenSet)null` and `(string)null` on that argument. One generated-style file does drop both casts, so I'll make sure each file still compiles after the namespace move.

On edge cases: a bare `null` in one branch only works because the other branch has a definite type. Every edited call has a `CHECK_ARRAY` field there, whether written as a bare name or as `RedShiftSqlParser.CHECK_ARRAY_nn`, so that holds. Once the class is inside the namespace, the qualified `RedShiftSqlParser.CHECK_ARRAY_35` through `_37` should bind to the merged class. The runtime logic stays exactly the same:
- the same follow sets are emitted;
- null is passed when suppressed;
- the same lookahead checks pick the alternatives.

Further files need the same namespace line and cast cleanup, and then the project should be rebuilt to confirm there are no leftover global-scope partials or duplicate members. Tests should cover:
- the parser assembly builds with one `RedShiftSqlParser` type and one `RedShiftPlParser` type in that namespace;
- statements covered by these rules (role options, password values, create-view with or-replace, column aliases, backup and auto-refresh clauses) parse as before;
- completion at those points offers the same follow tokens when `suppressEmanateTokens` is false, and nothing when it is true.